The UI layer in Civilization.GameLogic.UI reaches the game-logic services through two different spellings. Some call sites write API.Text, API.Serial, API.StringHelper and the like. Others use the bare names Text, Serial, StringHelper, UITools, NextFrame, Role and CommonUI. Several files keep those bare names working with file-level aliases such as "using Text = API.Text". The result is inconsistent, and readers cannot easily tell which Text is meant. It can also clash with types like UnityEngine.UI.Text. The goal is for every UI file, including the singularity-seed exploration view, to name these services explicitly through API, with no change in behaviour.

In this singularity-seed view the same method mixes both styles. The award list builds its label with API.Text.GetUIString but wraps StringHelper.StringBuilder unqualified. The area description calls Text.GetRegionName, Text.GetUIString and Serial.GetSerializer<ClimateBuffSerializer>() bare. So does the result message for the SINGULARITY_SEED_RESULT cases, which picks UI_ExploringSingularityViews1 or UI_ExploringSingularityViews3 depending on whether npcName is empty, except SINGULARITY_RESULT_SUCC_SMAILL, which always uses UI_ExploringSingularityViews1. These bare names resolve only through some alias or enclosing-scope lookup that I still need to check for this file. It is fragile, and it reads differently from the lines right next to it.

I am fully qualifying each call as API.Text, API.Serial and API.StringHelper rather than adding or keeping an alias at the top of the file. Other UI files in this sweep drop lines like "using Text = API.Text;" and "using Text = Civilization.GameLogic.API.Text;" and qualify every call instead. Keeping an alias here would leave exactly the ambiguity the sweep is removing. The risk is sharpest in files that also import UnityEngine.UI, where Text already names a component type. An alternative would be a static using, but that hides the origin again. Explicit API. prefixes are what the surrounding code already uses in places, such as API.Text.GetUIString on the award label.

Behaviour must not change, so this is purely a rename at each call site. The arguments stay identical: the "qiyidian_" prefix, area.layer.ToString(), info.BuffName, and the param or npcName object arrays. The control flow stays identical too, including the null checks on cimatchSer and info and the switch cases. WorldMapManager.Instance is not under API and stays as it is. Once I finish this file I need to look for any remaining alias directive in it, and for bare uses in parts of the file outside these methods. Anything left bare would fail to compile once the alias goes, or would still be inconsistent.

Beyond this file, the same treatment goes to the other UI files in the namespace, covering UITools, NextFrame, Role and CommonUI along with Text, Serial and StringHelper. Each alias directive is removed only after all its uses are qualified. The compiler is the main check: any missed bare reference will fail to resolve once its alias is gone.

There is no logic to unit-test here. The useful checks are a clean build with no remaining using-alias for API members and no unqualified service calls in the UI namespace. A quick manual run of the exploration view should show the region, terrain and climate names and each result string rendering as before. That includes the case where npcName is empty, which must still show the place-name message.